Each scan form hands its lookup data to the button-edit pickers with a different `LocalDataType` member. The same site table is tagged `ToSite` in one form, `Site`, `SITE`, `SiteName`, `varus` or `网点` in others. Employees, truck plates and destinations have the same spread. That makes it hard to tell which kinds of lookup really exist. It also makes it easy for two forms to treat the same table differently. Every picker fed from the same local table should identify its data the same way, with a name that plainly matches that table.

In this form, the pre/next-station and scan-site pickers are configured with `LocalDataType.ToSite`. The site data comes from the "TAB_SITE" query, or from `dt_stieX` when the current user's TYPE contains "网点". The dispatch/send-man and scan-man pickers get the "ownerEmployee" rows, filtered to EMPLOYEE_TYPE '承包区', tagged `ToEmp`. The truck picker gets "TAB_TRUCK_PLATE" tagged `ToTruckPlate`. Other forms pass the same tables under quite different members. The type is probably just a pile of per-form aliases, not a real classification.

I am moving every call site to members named after the local table. Here that means `TAB_SITE` for both site pickers, `TAB_EMPLOYEE` for both employee pickers and `TAB_TRUCK_PLATE` for the truck number. I considered keeping one of the existing friendlier names, such as `Site` or `Employee`. I rejected that because the data is already fetched by table name, so matching the enum to the table gives one rule nobody has to guess. The employee data comes from "ownerEmployee" rather than a table literally called TAB_EMPLOYEE, and some forms read site rows from "loginSiteOwner". They still describe the same kind of record, so they share the member. Whether `SetButtonEditConfig` switches on the enum value needs a look. If it does, collapsing the aliases must keep the column mapping each form relied on.

The old members can only go once every form stops using them, so the remaining forms and the enum itself change at the same time. A few now-unused `using` lines get dropped along the way. A test should open each affected form with populated sqlite tables and check that every picker shows and returns the same columns as before. That check matters most for the employee pickers and for the scan-site picker in the "网点" branch.